The settings form for the editable operation still uses the designer's default control names: checkBox1 to checkBox4, radioButton1 to radioButton5, numericUpDown1 to numericUpDown8, trackBar1, trackBar3, pictureBox1 and richTextBox1. Nobody can tell from code like `m.checkBox3.Checked` or `menu.numericUpDown8.Value` which setting is meant: negative, zigzag, total depth, coolant and so on. The form, the add-in code that fills it, and the test rig that drives it are hard to read and easy to get wrong. Every control should have a name that states its purpose. Behaviour must not change.

The form exposes its controls as public fields, and both the add-in and the tests reach into them directly. Only a few have meaningful names today: linesSel, dotsSel, angleSel, passoSel, MinDepSel, safeZsel and rapidZsel. The rest are anonymous. The test helper Rig.Set maps its named arguments onto checkBox3, checkBox4, checkBox2, checkBox1, radioButton5 and numericUpDown8. The coolant test sets radioButton3, and the tool-change test reads numericUpDown1, 2, 7, 5, 6, 4 and radioButton2. The only way to know what any of these means is to cross-check them against the code that loads values into the menu.

I'll follow the existing "…Sel" convention, since linesSel, angleSel and the others already use it. So checkBox1..4 become boundarySel, zigzagSel, negativeSel and polylinesSel, and radioButton1..5 become floodSel, mistSel, noCoolantSel, throughToolSel and squaresSel. The numeric boxes become toolNumberSel, offsetNumberSel, diameterSel, spindleSpeedSel, cutFeedSel, downFeedSel, taperAngleSel and totalDepthSel. The trackbars become brightnessSel and contrastSel. Controls that are not inputs get descriptive names instead: previewPicture, negativePicture and depthChangedNote. I'm deriving each mapping from how the loader assigns values, such as MT.Coolant to the radio buttons and tool_spinspeed to numericUpDown4, so the meaning doesn't drift.

Every reference has to move together, or the project will not compile. That covers the designer's field declarations and InitializeComponent, the event handler names wired in the designer (trackBar1_ValueChanged becomes brightnessSel_ValueChanged), UpdatePreview's use of the preview picture box, the add-in's load and save code, and these tests. Designer event subscriptions and any resource keys tied to control names probably need a look too, so that a handler isn't silently unhooked.

The tests should behave exactly as before, only with the new names. Rig.Set still sets passoSel before the total depth, because the step recomputes the depth. The tool-change test still expects 1, 1, 15, 1200, 300, 18000 and mist checked. A successful build plus the unchanged assertions passing is the evidence that the rename is purely cosmetic.